Several rough edges in the duplicate-folder compare need fixing. A file that can't be read, for example because another process holds it open exclusively, should leave its folder without a hash, so such folders never count as duplicates and the compare doesn't fail. Closing the window while a compare is paused or running should end the program cleanly, without the worker touching a closed form. When a folder's duplicates are deleted, only those folders and anything inside them should leave the grid. A sibling whose name merely starts with the same text, like "AE" next to "A", must stay. Access-denied errors during deletion should be reported the same way as I/O errors.

Right now the delete path in the other file decides which grid entries to drop with a plain `Pos(mArr[j], fullpath) > 0` substring test. A handled path like `main\A` also matches inside `main\AE`, so an unrelated folder drops out of the grid and out of the recount. The catch around `Directory.Delete` only handles `IOException`. An `UnauthorizedAccessException` probably escapes instead of setting `mDDX` and showing the warning. The worker thread is created and started without `IsBackground`, so a paused worker can keep the process alive after the window closes. I still need to check how `GetHashFile` behaves on an exclusively locked file. It probably throws today instead of returning an empty hash.

For containment I want a check that treats a path as handled only when it equals a handled path or lies inside one. That means a separator boundary, not a raw substring. I'll fix the comment so it says exactly that. I could special-case names that share a prefix, but the boundary rule covers every case at once. For the worker, marking it as a background thread is the smallest fix for the paused case. Whatever reports progress back to the form also has to stop quietly once the form is closed, so a running compare can finish on its own. I still need to find where that check belongs in the worker and its interface updates.

For unreadable files, returning an empty string from `GetHashFile` fits the existing idea that an empty hash means "not a candidate". Deletion already clears `hash` to "" the same way. A folder that contains such a file should end up with no hash, so two folders full of locked files never pair up even if their names match.

In `DeleteRemovesThePartnersAndRecounts` I'll rename the extra pair from E to AE. That way the prefix case is exercised by the existing scenario, and AE's expected row and index change to match. The compare test gets a second tree, G and H, whose files are all opened with `FileShare.None` during the compare, and I expect no rows. The lock handles must close before assertions so cleanup works.

The hash test should lock a single file and assert `GetHashFile` returns "". The pause test should assert `U.mThr.IsBackground` while paused. It also shouldn't simply dispose the form any more. It should start a new compare with `button2_Click`, close the form mid-run, and pump until `mThreadOn` goes false. That shows the worker runs out without touching the disposed controls.